The typing checker calls its kind-checking rules through members with meaningless numeric names such as `x_4900_5`, `x_4896_5` and `x_4705_6`. Nobody reading the constructor checking, the kind-entry checking or the type-kinding dispatch can tell which rule is being invoked without chasing the definition. That makes the curried call chains, which are already easy to misorder, hard to review. Every call site should read as the rule it actually uses, for example top-level kinding of a type. Behaviour must not change.

In the constructor checker, both the product branch (checking `prod.field_2`) and the base case (checking `x_4926_4`) obtain a `KindWf` by calling `Typing.x_4900_5` with the type, `x_4926_1`, an empty global list, `x_4926_3` and `env`. Only the surrounding code tells me this is top-level kinding of a type. The rule definitions are being renamed in step across the other files: `x_4896_5` becomes `topLevelCheckKind`, `x_4705_6` becomes `checkBaseKind`, and the `x_45xx`/`x_46xx` type rules become names like `kindOfProductType`. So here I rename `x_4900_5` to `topLevelKindOfType`.

I could add readable aliases next to the old members instead of renaming them. That would leave two names for each rule, and the numeric ones would keep turning up. A plain rename keeps one name per rule, and the compiler flags every caller I miss. Comments that mention the old names, like those near the kind-product branches, also need updating, since the compiler won't catch those. I still need to search the rest of the project for stray references to the old identifiers, including any reflection or string use, which would only fail at run time.

The argument order and count stay exactly as they are. The casts to `KindWf` and the check that the domain has `Terms.K_Base` kind are unchanged, and so is the failure message "Constructor argument must have a base kind". A test should check that constructors with non-base argument kinds are still rejected with that message. It should also check that a constructor for a different inductive type still fails with "A constructor must build its own inductive type", and that well-formed constructors still produce `CA_Base`.